The Texture2 size accessors have names that say nothing, such as EMDKEOFPLLF and DPAFGFGCADG. A reader cannot tell whether a call returns width or height, or raw pixels or a size divided by the UI scale factor. Give them descriptive names everywhere they are used, with no change in behaviour.

Texture2 has four size methods. ICJDGMEEFDG and DPJPJEAECLL return the underlying texture's width and height in pixels. DPAFGFGCADG and EMDKEOFPLLF return those same values divided by UiDrawer.ScaleFactor. Callers can't tell which they're getting. In RoomScreen, the spawn-code sheet offset adds 10 to EMDKEOFPLLF(), which is really the scaled height. I'm renaming the four to GetPixelWidth, GetPixelHeight, GetLogicalWidth and GetLogicalHeight so the scale distinction is part of the name. I'm not merging them into one parameterised call, because both kinds are used and each call site should stay explicit.

This is a pure rename, so every caller has to switch at the same time or the build breaks. That means RoomScreen, Projectile, DataFormatUtils, UiDrawer and the tests. I'll map each old name to its matching new one exactly, so no call quietly swaps pixel and logical. The existing Texture2Tests assertion already pins the four values on a 2×2 image, and the AccountTests width check should still pass under the new name.